DTOs that derive from the generic base DTO class do not serialize cleanly to JSON with Newtonsoft.Json. Serializing them also walks the validation helper list, which includes the object itself. DTOs should serialize to JSON with only their real data.

BaseDtoWithTypeId<TTypeId> derives from Caliburn's PropertyChangedBase and implements IDataErrorInfo, and it has no Newtonsoft.Json attributes yet. It exposes a public virtual ToValidate property. Its doc comment says it returns a list that includes the object itself so validation can run. When a serializer walks public properties, ToValidate leads straight back to the instance. That probably causes a self-referencing loop error, or at best redundant nested output. Derived DTOs may override it and add child DTOs, which makes it worse.

I put [JsonIgnore] on ToValidate at the base. Overrides in subclasses should probably inherit it, but that still needs a check. I also mark the class explicitly with [JsonObject(MemberSerialization.OptOut)] so the serialization contract is clear. Changing the global ReferenceLoopHandling instead would only hide the symptom and would still emit validation noise. Other public helpers on the base, such as the IDataErrorInfo members, still need a look. A test should serialize a derived DTO without error and show that ToValidate does not appear in the output.